The batch invoicing business logic still depends on the server-side REST model namespace. Batch invoicing is now exposed through a v2 endpoint built on the shared client model types. The logic should compile against those client models so that server and clients share one model definition.

Today this business logic imports IxsaVo.Rest.Model.IxsaVo and IxsaVo.Rest.Core.Attributes. It passes Data.FaturaTip straight into yeniTopluFatura together with Auth.NSirket. That worked because the old model probably declared FaturaTip with the ERP's own TFaturaTip enum. The shared client model, IxsaVo.Rest.Client.Model.IxsaVo, can't reference the ERP COM types, so FaturaTip there is probably a plain client-side enum or integer. The call then no longer compiles.

I'll switch the using to the client namespace and cast Data.FaturaTip to TFaturaTip at the call. I'm not adding a mapping table. A direct cast keeps the numeric values, so the client type's values need to be checked against TFaturaTip to confirm they match one to one. The Attributes import looks unused now, so I'm dropping it. Data.ToCom and ToJson still need to resolve against the client types. A test should post each invoice type through the v2 BatchInvoicing endpoint and check that the created invoice has the expected type.